A stylesheet that is not well-formed XML, such as one with an unclosed element on its second line, should fail the transform with a fatal error. The message should carry the parser's own description and point at the stylesheet file and the line where parsing broke. No output file should be left behind. Today only errors on line 1 are pinned down, so a wrong line or a missing message would go unnoticed.

The existing tests check a fatal stylesheet error reported at line 1 of the stylesheet, and a malformed input document. They do not check a stylesheet that fails XML parsing partway through. Because the first case sits on line 1, a wrong or default line number would still pass. Parse failures while loading a stylesheet probably reach the host wrapped in a stylesheet-load exception. The real line information and message then likely sit on the inner XmlException. I need to check where the host builds the "Fatal error: " text and the "(file:..., line N," location. It should report the parser's message and line, not a generic wrapper position. It should also make sure the output file is never opened before the stylesheet loads.

The test should use a two-line stylesheet whose open r element is followed, not closed, by the template end tag. It should assert that done is false and that the output file does not exist. It should also assert two strings: that the host text contains "Fatal error: The 'r' start tag on line 2", and that it contains the stylesheet path with "line 2,".